The forms call a set of common helpers from the shared module that are not defined there, so the project does not compile. These helpers cover grid row numbering and list styling, department and post drop-downs, quick find and full find in a grid, writing a setting to the current user's registry, the designer Dispose body, and a non-blocking print preview. The forms also expect shared values there: the registry path, the last built query, a top date and the toolbar state flags. Every form should get the same grid look and lookup behaviour from one place.

At the moment the shared module holds only sqlDeciaml, strEncrypt and strDialog. The forms still call dgvStyle1, dgvNo and BindRYGWcbo, as FrmRYSZ does in its load and RowPostPaint handlers, and probably the other helpers too. Nothing defines them, so the build fails. I'll put them all in the same module so that the existing unqualified calls resolve without touching each form. The form-level state they share goes there as public fields: the registry subpath constant myreg, mysql (which DataBase.Binddata fills through its ByRef argument), TopRQ, and the tsbtClear/Save/Edit/Del flags.

For the grid helpers, dgvStyle1 makes the grid read-only, turns off the new row, selects whole rows one at a time and shades alternate rows. SetDgv is that style plus displayed-cell column sizing, so it calls dgvStyle1 rather than repeating it. dgvNo writes the one-based row number into the header cell only when it differs from what is already there. RowPostPaint fires on every paint, and assigning the header value on each call would probably cause more painting than needed. Doing the string compare first avoids that.

The lookups need data. BindBMCbo and BindRYGWcbo take the form's own DataBase, because the forms already pass one. The post list clears the items first, then adds distinct, non-null posts in order, so calling it again does not duplicate entries. BindAColumn is different because it builds a combo column with no form connection at hand, so it goes through SQLHelper.ExecuteDataTable. I set DisplayStyle to Nothing so the department name reads like plain text in a read-only list. The column is appended, which means callers have to bind the data first. The ByRef sql parameter stays untouched, probably only so the signature matches the callers.

The two finders share SelectRow. QuickFindRec matches a prefix on one column index, and FindRec looks for a substring in the formatted value of visible cells only, so hidden ID columns do not produce matches. A DataGridView does not allow an invisible cell to become CurrentCell, so SelectRow picks the first visible cell in the row and then selects the row. Null cell values are handled by concatenating them with an empty string before ToString. If the grid is empty, or nothing matches, the selection simply stays as it was.

SetKey opens the key under HKEY_CURRENT_USER with CreateSubKey, which creates the path if it is missing, and releases it through Using. mDispose is the usual designer pattern and checks for a Nothing container. OpenPrintView builds its own form with a ReportViewer filling it. It loads the rdlc from ZalbeRa.AppFolder, so the report path does not depend on the working directory, and it adds the detail table as PrintDetail only when one is given. It uses Show rather than ShowDialog so the calling list stays usable while the preview is open.

Tests should pin down the following. Row headers read 1, 2, 3 and are not rewritten when the value is unchanged. QuickFindRec finds on a prefix and does not find on a substring. FindRec skips hidden columns and sets CurrentCell to a visible cell. BindRYGWcbo produces distinct, non-null, sorted items even when it is called twice. SetKey creates the subkey and stores the value. OpenPrintView works both with and without a detail table. I still need to look at the remaining forms for any helper or field they use from this module that this set does not cover.